The A2L node classes use misleading member names. The method that returns a node's indentation is called `toString`, the node-writing override shares the name `write` with the small write helpers, and `parse` and `toEnum` do not say what they read. I want these renamed to say what they do, with no change to output.

Today each XCP node, such as the FRAMING block, overrides `write`. The override calls `toString(this, true)` to get an indentation prefix, writes its positional values (SYNC and ESC as hex), and then chains to `base.write`. The name `write` is also used by the helper overloads. The ON_USB node calls `write(wr, spaces, true, ...)` inside its own `write` override, so a reader cannot easily tell the node entry point from the line helper. `toString` returns indentation, not a description, and its name is very close to `ToString`. I will rename the override to `writeNode`, the indent helper to `getContextIndent`, the parameter-list override to `parseParameterList`, and the string-to-enum extension to `parseEnum`. I will leave the short `write` helpers as they are.

These are overrides, so the base class and every derived node have to be renamed together, or the build fails. That probably includes the helper and extension definitions elsewhere. Behaviour must stay identical: the same values in the same order, the low-byte masking, and the same substring offsets before enum conversion. A test should check that an A2L file is byte-identical after a parse-and-write round trip.